When I drag the playback slider in the sports knowledge-point window, the animation jumps to the new spot but the routine's audio does not follow. The sound should keep playing in step with the animation, from the position I dragged to, without restarting.

The three drag hooks, PauseAudioOnDrag, ResumeAudioOnDrag and SetAudioTimeOnDrag, are empty today. Dragging the slider moves the animation time but does nothing to audio, so the sound drifts away from anim[allAnimData.allAnim].time. I'll have pause broadcast BroadcastSprottAudioStop. Resume will call pause first and then BroadcastSprottAudioPlay with the animation's current time. That way a source that is still playing gets moved to the new time instead of being started a second time on top of itself. While dragging, SetAudioTimeOnDrag will push the animation time into CKnowledgeManager.instance.m_CKAudioManager.ChangeAudioTime_RealTime.

I'd rather reuse the existing broadcast helpers than reach into individual sources, because they probably already handle every source in the routine. The test should drag the slider to reset, then check two things. Sound 40 should be playing, and its time should sit within a small window of the djt_all clip's time, from 0.01 before it to 0.07 after.